The simulated Drag in the test host ends too abruptly for a swipe to register the way a real finger would. Dragging through story pages and similar drag-driven screens should feel like a person swiping, so tests that page by dragging behave like real use.

Today Drag sends a Began touch, moves the finger over kSteps = 15 intermediate frames, then immediately sends Ended and waits 30 frames. That is a fast flick with no pause before the lift. Controllers that read drag deltas or judge the release probably see large per-frame jumps. They also get no settled final position, so a drag meant to page the story may be read inconsistently. I want the motion to look more like a person's swipe: more, smaller steps, and a brief rest at the destination before lifting.

So I double the steps to 30. Before Ended, I hold a Stationary touch at b with zero delta for 20 frames. The 30 frames after the lift stay as they are. I don't slow the tap path; only Drag changes. A test should pin down that a drag across a story tab pages it, and that the page stays put after the finger lifts.